When this behavior applies its opacity to a Border, Panel or the extended border using the default window background brush, the opacity lands on the shared application-wide "ESWindowNormalBack" brush. Every other element using that brush changes too, or the assignment may fail if the brush is frozen. Each element should get its own translucent background while the shared brush stays untouched.

In each of the three branches (border, panel and borderEx), when Brush is null the code looks up "ESWindowNormalBack" from the first merged dictionary and sets Opacity on that object. It then assigns the same object as Background. That object is the shared resource instance, so the change leaks to everything else that references it. The last behavior to run wins for all of them. If the dictionary brush happens to be frozen, setting Opacity would probably throw instead. My fix is to Clone the brush before touching Opacity. That gives each element an unfrozen, independent copy. I prefer this to building a new SolidColorBrush from the resource's Color, because Clone keeps any other properties the resource carries.

A missing or non-solid resource still yields null and throws, now at Clone instead of at the Opacity set, so nothing gets worse there. The branch that uses a non-null Brush still needs a look to see whether it mutates a shared brush the same way. A test should attach the behavior to two elements with different Opacity values and check that the dictionary brush's Opacity is unchanged.